The driver test suite for the Modbus charge points covers only a few makes: schneider, abl, amtron and alfen. Five other supported wallboxes (bender/Ebee, Heidelberg Connect Home, ABB Terra AC, Schrack i-Charge CiOn and Stöhr) get no end-to-end check against the simulated device. These tests should cover them too: connecting, reporting status and charging, writing the current setpoint to the right register, rejecting out-of-range setpoints, and flagging a wrongly identified box. Several of these wallboxes have no electric meter, so the tests must still pass when no current or power values are ever reported.

Today the rig builds a core driver from the make string through a switch that knows schneider, abl, amtron and alfen. Any other name throws ArgumentException. Three theories drive each make: DriverConnectsReportsChargingAndWritesSetpoint, WrongIdentificationGivesWrongComponentError and SetpointOutsideTheMakesRangeIsRejected. The first waits until charging state, car connection, current sum and power sum have all been seen. It then asserts 32 A and 7360 W and checks which registers hold the written setpoint.

Adding makes starts with the switch. "bender" maps to ChargePointEbee, "heidelberg" to ChargePointHeidelbergConnectHome, "abbterra" to ChargePointAbbTerraAc, "schrack" to ChargePointSchrackIChargeCion and "stoehr" to ChargePointStoehr. The simulated device behind the rig probably has to answer these makes' register maps too. I need to check that before trusting the new cases.

The harder part is the meter. Some of these boxes probably report no electric meter, and then GetElectricMeterType() returns null. The event recorder subscribes to ChargingCurrentSumChanged and ChargingPowerSumChanged without any condition, so the wait would hang until the timeout on a meterless box. I could add a second set of expectations per make. Reading the driver's own answer is simpler and stays correct if a make gains a meter later. So the recorder returns early when the meter type is null and skips those two subscriptions. ConnectedChanged has to move above that early return, because the connected assertion applies to every box. In the charging test I compute a meter flag once. The wait then requires current and power only when the flag is set, and the 32 A / 7360 W assertions go inside the same condition.

For the setpoint test, each new make gets its register and the words it should hold after a 10 A setpoint:
- bender: register 1000, value 10.
- heidelberg: register 261, value 100.
- abbterra: register 16640, two words 0 and 10000.
- schrack: register 101, value 10.

Stöhr stays out of this theory. Its only case is the identification test, because its driver refuses every box of that make. A comment should say so, so nobody reads the missing setpoint case as an oversight.

The range-rejection theory needs one out-of-range value per make:
- heidelberg: 17.
- abbterra: 33.
- schrack: 256.
- bender: NaN. An invalid number is the boundary worth pinning there, rather than an integer just above a limit.

The assertions should keep confirming that nothing reaches the register in each case.

While I'm in the file, the serial-line factory lambda ignores its parameter. I'll rename it from s to a discard so the intent is explicit. The tests should then show, for every new make, that:
- the connected state is reported;
- no WrongComponentFound error is raised when identification matches, and one is raised when it doesn't;
- the setpoint lands in the right register;
- invalid setpoints are refused;
- meter values are required and exact only where a meter exists.